In the hedgehog attack AI, CheckTargetAvailable keeps its result in a one-letter variable, r, which hides what it means. Readers should be able to tell at a glance that the method reports whether any target is still alive. Behaviour must stay exactly the same.

CheckTargetAvailable first returns false early when _upTarget is set and _targetObj[1] has a ViewBlock that is not alive. Otherwise it walks _targetObj, skipping null entries, and once a living target is found it skips the rest. For each entry it reads isAlive from ViewBlock, or from ViewUnit when there is no ViewBlock, and stores it in a flag that it returns after the loop. The flag is named r, so a reader has to trace the loop to learn that it means "some target is alive". I plan to rename it anyAlive and change nothing else.

I am keeping the loop and its early-skip condition as they are and am not rewriting the method. The goal is readability only, and any change to the short-circuit or to the ViewBlock-over-ViewUnit order could change which component decides the result. This matches the other renames in the same pass, such as datas and collider becoming nearest, obj becoming bulletObj, and height becoming targetDis. Since the logic is untouched, existing behaviour is the test. Useful cases are an all-null array returning false, one living target returning true, and the _upTarget early-out still returning false when the block at index 1 is dead.